The purchasing component shows and hides its loading indicator through a roundabout `loading.gameObject.SetActive(...)` chain in three places. This is part of a wider cleanup of small redundancies across the game scripts. The indicator should be toggled directly so the code reads plainly, while showing and hiding exactly as before.

Today `InitializePurchasing` turns `loading` on before it checks `IsInitialized()`. `OnInitialized` and `OnInitializeFailed` then turn it off. All three go through `loading.gameObject`. If `loading` is a `GameObject`, that property just returns the object itself, so the hop adds nothing but noise. I want to call `SetActive` on `loading` directly. That only compiles if `loading` is declared as a `GameObject`. I still need to check the field declaration. If it is typed as some component, it has to become a `GameObject`, and the scene reference has to be reassigned to the indicator's object.

Behaviour should not change. The indicator still switches on at the start of `InitializePurchasing`, even on the early-return path when the store is already initialized. It still switches off in both the success and failure callbacks. Other cleanups in the same spirit go alongside this one, such as the empty constructor in `PanelSelectPlayer` and the string concatenation in `SetUserBullet`. A quick check should confirm that the indicator appears while the store initializes and disappears on both success and failure.